The page footer code has a variable named `formattedText22` that holds the website link text. The name tells a reader nothing and looks like a leftover. It should be renamed so the footer drawing code is easier to follow. Nothing in the rendered output should change.

In the footer block, `formattedText` holds the first footer string. A second `FormattedText`, built from the website URL, is stored in `formattedText22` and drawn at LEFT_SIDE_EDGE plus the measured width of `formattedText` plus 5, at the page height minus 71. The number suffix is unclear. It suggests a relationship to `formattedText` that doesn't exist, and a reader has to check the constructor arguments to learn that it's the link. Renaming it to `formattedLink` states its role. I prefer that to reusing `formattedText`, because the link's x position depends on `formattedText.Width`, so both objects must exist at the same time.

The variable is declared and used only within the lines I'm touching: the declaration and the one `DrawText` call. Right after that, `formattedText` is reassigned, so this is a purely local rename. The drawing position and arguments stay the same. No behavior changes, so there is nothing new for a test to pin down beyond the build still succeeding.